The asset chooser tab has no working setup. Its constructor hands off the base directory and parent form to an initializer that the tab does not provide, so it never gets a tree view or any files. The root-directory field is documented as unused.

The tab should fill its whole area with a tree of the folders and files under the game folder's Database, using the parent's asset images. It should also be able to switch to a mod's folder under CustomMaps. If that folder does not exist, the tree should be empty rather than an error. This tab is how users pick assets, so it has to list them.

Right now the constructor of AssetChooserTab calls InitializeComponent(baseDirectory, parent), but the class provides no method with that signature. rootDirectory is declared and its comment admits nothing reads it. directoryTreeView is declared, and a BeforeExpand handler name is probably meant to be wired to it, but nothing creates the control or fills it. So the tab cannot show anything. I need to write that initializer and give it a way to load a folder into the tree.

In the initializer I create the TreeView with Dock set to Fill. I set HideSelection to false so the chosen asset stays visible, and I take the ImageList from parent.GetAssetChooserImageList(). I need to confirm that Form1 actually exposes that method. I hook BeforeExpand to directoryTreeView_BeforeExpand, which I expect already exists further down the file. I also check that it does not fight with nodes that are already populated. Then I store the base directory in rootDirectory and load the Database view with an empty mod name.

For the loading I use a public InitializeFileView(modName), so the owner can re-root the tab when a mod is chosen. A null or empty name means the Database folder; any other name means CustomMaps/<name>. I could write my own recursive directory walk, or fill the tree lazily on expand. The project already has Module.AddPathToTree and Module.AddFileToTree, which Module.AddFilesToTree uses to build the same kind of tree from relative '/'-separated paths. Reusing them keeps node types and naming consistent, so DirectoryTreeNode and FileTreeNode carry the same FileName format. It also means folder nodes come before files. I follow the same two-pass order: every path first, then every file, sharing one Hashtable dirCache. That is why I need System.Collections. The helpers want a parent node, so I build into a temporary root and move its children into the view.

Edge cases. I list files with Directory.GetFiles recursively. I strip the folder prefix plus one separator, turn OS separators into '/', and sort with OrdinalIgnoreCase so the order is stable. I combine paths with Path.Combine, so a base directory with a trailing slash still works. A missing folder throws DirectoryNotFoundException; I catch it and leave the tree cleared. Clearing happens inside BeginUpdate/EndUpdate, and EndUpdate runs after the catch, so switching to a bad mod empties the tree and does not leave stale nodes.

The tests should pin down the full ordered listing for a small temp Database, with each node's FileName and Text, and that the tree is docked to fill. They should check that switching to a mod shows only that mod's files, that switching back to "" restores Database, and that an unknown mod gives an empty tree. A second test should select a folder node and then a file node, and check that GetSelectedAssetFile returns "" for the folder and the relative path for the file.